The browser component's drag-and-drop reporting doesn't work. Drag callbacks assigned before or after Open never fire, because nothing connects the browser's drag events to our handler. Even when data does arrive, IsReadOnly just repeats IsLink. Calling LoadHtml with only an HTML string also misbehaves, because the HTML itself is passed as the page address. Drag callbacks should fire during a browser session and report the real read-only flag. LoadHtml should render the given markup under a valid address. Closing the browser should cleanly release whatever drag tracking Open set up.

Right now dragDropHandler is declared but never created, so it stays null. The documented behaviour of cbDragEnter is that its value is discarded when the handler is null, so any callback a user assigns is lost. Open builds the ChromiumWebBrowser, docks it and sets the encoding, but never gives it a DragHandler and never subscribes to the global mouse hook. That means OnDragDrop never runs from a real drop. When it does run, it requires both the callback and the handler to be present.

The cheapest fix is to create the handler at field declaration. It then exists from construction, so callbacks set before Open are kept. In Open I attach it with chromeBrowser.DragHandler and call Subscribe(), and Close calls Unsubscribe() before the control is removed and disposed. I prefer this to creating the handler lazily inside Open. Lazy creation would keep the "discarded if null" trap for anyone who wires callbacks first, and that is the natural order in which callers write code. The doc comments on the setter, on Open and on OnDragDrop need updating to match. OnDragDrop now effectively depends only on the callback being set.

Unsubscribe currently removes GlobalHookDragFinished from MouseUpExt. I expect Subscribe attaches it to MouseDragFinished, so the removal targets the wrong event and the delegate would stay attached. I'll check Subscribe and align Unsubscribe to MouseDragFinished. Unsubscribe also disposes m_GlobalHook, and that needs a look in two cases. The first is Open being called twice: it calls Subscribe twice, and I need to know whether Subscribe creates a fresh hook each time or leaks the first one. The second is Close without a prior Open, where m_GlobalHook may be null. Close already dereferences chromeBrowser unconditionally, so that path was fragile before this change too.

There is a copy-paste slip in two places. When the handler builds its dragDataStruct from the CefSharp drag data, IsReadOnly is assigned from IsLink. OnDragDrop repeats the mistake when it copies out of dragDropHandler.dragDataStruct. Both should read IsReadOnly. FileNames still copies the list reference rather than the items, and OnDragDrop still reports the most recent OnDragEnter data, which may be stale. I'm keeping those as documented rather than changing them here.

In LoadHtml the call passes html as both the content and the URL. CefSharp needs a real URL to associate with the content, and an arbitrary HTML fragment is not one, so the page ends up at a bogus address. I'll pass a fixed placeholder URL, "http://rendering/", with a comment explaining why. I could derive the URL from the address remembered for Reload instead, but that would tie the HTML to whatever page was loaded earlier. A fixed, well-formed address is predictable. The null-browser guard returning -1 stays as it is.

For tests, the most reliable one in this environment covers LoadHtml. I'll construct the browser, open a local index.html in a Panel, create the control and pump messages. Then LoadHtml("<p>MR430</p>") should return 0, chromeBrowser.PageText should equal that markup, Address should be a well-formed absolute URI, and Close should complete. The drag changes are harder to drive headlessly. Ideally a test confirms that a callback assigned before Open is still held, that DragHandler is set after Open, and that Close unsubscribes without throwing.